The migration library's SQLite layer is inconsistent. Some queries address their table as migratorDB.tbl_migrationData, but the connection has no schema by that name, so those lookups fail against the migration database file. The logging calls are also split: parts of the database code call the logger one way and other parts another way. The database helpers should log through the logger's single entry point, as the rest of the layer is moving to, and the schema-qualified queries should resolve against the same database file the connection already opened, so migration data reads work.

Today the constructor builds a SQLiteConnection from filePath and opens it, and nothing else. The only schema that connection knows is the default one. Another part of the library reads its data as migratorDB.tbl_migrationData, so on this connection that name does not resolve and SQLite probably raises a "no such table" style error. The helpers in this file, CreateTable, AddColumn2Table, AddRow2Table, GetAcceptedDomainStats and AddMailbox, all report through LogObj.Write on both the success path and the exception path.

For the schema problem, one option is to strip the migratorDB prefix from every query that uses it. That means touching SQL scattered across other files, and the qualified form may be relied on elsewhere. The narrower fix is to make the name valid: right after connection.Open(), ATTACH the same file under the name migratorDB. Existing queries then keep working unchanged, and the unqualified table access in this file is unaffected. I will pass the path as a bound parameter rather than concatenating it into the SQL, so a path containing quotes does not break the statement. The connection string itself is still built by concatenation, and I'm leaving that as is. I will dispose the command once it has run.

There are edge cases. The ATTACH runs outside any try block, so if it fails the constructor throws, just as a failing Open already does. Attaching the same file twice on one connection is allowed by SQLite, but each attachment is a separate handle onto the file. I should still check that nothing writes through both main and migratorDB inside a single transaction, where locking between the two could interfere. If the file does not exist yet, Open creates it and the attach simply points at the new, empty file. If the command throws, it is not disposed, which matches how the other commands here are handled.

For logging, the other database files are switching their calls to LogObj.Log and LogObj.Close in place of the older member names. This file should match, so every LogObj.Write call becomes LogObj.Log with the same arguments: actType.DatabaseOps, the operation name, the detail string, resType.Success or resType.Exception, and lastError on failures. The null checks in front of each call stay as they are. I still need to confirm that the logger's Log overloads accept both the four-argument and five-argument forms used here. I also need to check whether a Write member remains anywhere that would now be dead.

Alongside this, the file that maps reader columns into MailboxItem is being corrected. Mailbox should come from mailboxName, SAMaccountName from samAccountName, DisplayName from displayName, AcceptedDomain from domainName, and so on, instead of the shifted columns it reads now. That mapping and the logger changes touch many files, so the whole project needs a rebuild to catch any caller still using the old names.

A test should open a fresh database file through the constructor and create tbl_migrationData. It should insert a row through the normal helpers, then run a query against migratorDB.tbl_migrationData on the same connection and check that the row comes back. A second check should drive one helper down the success path and another down the exception path, using a missing table for the exception. It should assert that the logger receives Log calls with resType.Success and resType.Exception respectively, and that lastError is populated in the failure case.